Releasing the accounts-receivable closing (売掛締め解除) for a month can fail without anyone noticing. If the cancel check times out, the server returns a 4xx/5xx status, the response reports errors but carries no error messages, or an exception is thrown, the method returns no error. The batch then treats that month as cleared and moves on to the next month. Each of these failures should come back as a user-facing error naming the year and month, so the batch stops instead of posting a cancel that was never verified.

Today the method starts `cps.CheckCancelClosing` on a task and waits up to 20 seconds with `Task.WaitAll`, but it ignores the boolean that call returns. On a timeout, `response` still holds whatever it held before, and the code goes on as if the check were clear. Further down, only status 200 or 201 is read. Any other status adds nothing to `ret`. When `error_count > 0`, the code enumerates `error_message` with no null check. That null dereference is caught by the outer `catch`, which only logs the stack trace. The caller decides whether to continue from whether `ret` is empty, so all of these paths look like success.

The root problem is that "no messages" stands for both "checked and fine" and "could not check". I'll keep that contract and make every failure path put a message in `ret`. I won't add a new return type or exception, because the caller already stops on a non-empty list. Changing the signature would mean touching the callers without any real benefit.

On timeout I'll return right away with an E9999 message saying the year/month release timed out. Parsing a response from a task that hasn't finished makes no sense. For `error_count > 0` with a null `error_message`, I'll add a general E0033 message for that year/month and keep the existing loop for the non-null case. For statuses of 400 and above I'll log the status code, add the same E0033 message, and append `response.ErrorMessage` if it isn't empty. Statuses outside both branches, such as other 2xx or 3xx codes, still add nothing. I'm leaving that as it is for now. In the `catch` I'll add the E0033 message unless `ret` already has it, so an exception thrown after the 4xx branch doesn't produce a duplicate line. The timeout returns from inside the `try`, so the `finally` still runs.

Edge cases: `closingDate` is used with `?.`, so a null date would produce a message with empty year and month text instead of throwing. `closingDate.Value` is dereferenced earlier anyway, so this is mostly cosmetic. The existing rule of at most about 50 messages applies only to the loop over `error_message`. The new single messages don't need it. I should also check that the timed-out task isn't left running in a way that causes trouble when it completes later. It only assigns `response`, so that's probably harmless.

Tests should cover each path. A check that never completes should produce exactly one timeout message and an early return. A 500 response should produce E0033 plus the server's error text when that text is present. `error_count` of 1 with a null `error_message` should produce the E0033 message and not an exception. A thrown exception should produce one E0033 entry. A 200 response with `error_count` of 0 should still return an empty list, so the normal flow doesn't change.